The web front end shows several wrong things. The IVP plots put the largest value at the bottom, not the top. The P(k) degree histogram never counts vertices of maximal degree. After a chemical collapse, Reset Display goes back to the layout from before the collapse. Very small eigenvector components lose their exponent, so a value like -9.04E-17 is shown as -9.0, which looks larger than 1. The web pages should plot and print these values correctly, and tests driven through the browser should check each fix so the same mistakes cannot come back.

Today the browser tests drive the pages through a small Browser helper. It reads labels with Text and Eigens, reads select options, and fetches raw bytes with Get and Src. Nothing in it looks at the pixels of a plot. Each of the bugs sits in drawing or formatting code. The IVP y mapping uses a 1 − (...) form, which sends the largest IVP to the bottom because pixel y grows downward. The degree buckets are half-open [k1, k2), and the last upper bound equals maxDegree, so vertices of maximal degree fall in no bucket. After the collapse, only the new positions are set up; the stored originals stay at their old values. truncateDecimal cuts the string at a fixed index, which drops any "E-17" part.

Those fixes go into the drawing and form code of both the web and desktop front ends. In this test file I need a way to check a plot. I'll add a Picture(id) method on Browser. It finds the img whose id matches, takes its src, downloads it, and decodes it into a Bitmap. I'll reuse the Dot helper from MainFormTests, which looks for a dark pixel within 3 of a point. Checking for a dark pixel fits here, since the page's GIF has no pure white. A full image comparison against a stored picture would be brittle, and one expected dot pins the mapping well enough.

For the Laplacian of the path w–x–y–z, the eigenvalues are 0, 2−√2, 2 and 2+√2. The largest IVP, 3/8, falls at 2±√2, so a dot must sit at y 30 at the x of 2−√2. Its x is 34 plus (2−√2)/(2+√2) of the plot width less 60. For P(k), the degrees run 1..2 over 5 buckets, and the last bucket holds x and y, half the vertices. So the dot lies mid-bucket at 4.5 bucket widths, at y 30 plus half the plot height less 60.

In the collapse test, I'll fetch the graphDisplay image just after the collapse and post btnResetDisplay. Then I'll assert that the bytes are unchanged, which shows reset returns to the post-collapse layout. After that I'll select vertex d, one of whose components is tiny. Every entry of vAdjE, vLapE and vNormLapE from 0 to 3 must parse as a number whose absolute value is at most 1. That can only pass once the exponent is kept.